In the Hairline theme, scrap pickups never show up as pickup rows and the item holograms stay visible. The drop-off cards only react to a click cue, which never arrives for a new scrap card. When a card is shown, its item should be posted as a row and its hologram hidden.

In HairlineDropOffAttachment.Play, nothing happens (it returns 0f) unless the cue is HudMotionCue.Click. Only then does it hide the hologram for _host.CueCard and post the card's item from GetCardItem as a pickup row. When the HUD displays newly found scrap, the card appears through a show cue, not a click. So for a normal pickup the attachment never acts: no row is posted and the hologram keeps rendering. The fix is to key the attachment on HudMotionCue.NotificationShow. I'll leave the disposed check and the unsigned card-index bounds check alone, and update the class summary so it describes the show cue rather than a click.

I'm not adding NotificationShow next to Click. If a click can still reach a card after its show cue, it would probably post the same item a second time. A test should queue a scrap item and call DisplayNewScrapFound. It should then check that Row0's name matches the item and that every renderer in the scrap boxes has forceRenderingOff set.